Dimmer options on TDS13611 interfaces are lost when a project is saved and reopened. The reader expects each dimmer's Option for this kind, but the writer never writes it. TDS13621 also sits in a kind group whose handling probably doesn't fit it. Saved files should round-trip every dimmer setting.

The writer in this file handles a few output kinds specially through ConnectionTypes. OpusDimmerInterfaceV3 is one of them, and it writes each dimmer's Option. Its value is 212. The comment says that value is free in Interfaces, so no listed kind ever takes that branch. The reader, however, reads an Option per dimmer for TDS13611. So for that kind the writer and reader disagree, and the options vanish or the fields shift. I could add a separate branch for TDS13611, but V3 already writes exactly what the reader wants. Setting OpusDimmerInterfaceV3 to (int)Interfaces.TDS13611 sends that kind down the existing V3 path. TDS13611 is the one compared as an int, since its value of 259 is above a byte. I'll update the comment to say so.

I'll also take TDS13621 out of the case group it shares with TDS13620, MICROS_832 and the others, so it no longer gets that group's handling. I still need to check which branch it lands in instead and confirm that matches what the reader does for it. I also need to confirm TDS13611 isn't already a label somewhere that would now collide with the V3 branch. A test should save a TDS13611 interface with non-default dimmer options and read it back, checking the options match. It should do the same round-trip for a TDS13621 interface.